Paged branch lookups ignore the pager. Around-branch search, dest-branch and the passenger-flow list all return the full unpaged result set, whatever page index and size are passed. Callers should get only the requested page, so large lists stay small and the page count matches.

In the around-branch method the code builds a `SqlTable` from the wrapped SQL and its parameters, then runs `pager.Convert` on it. After that it throws the result away and calls `GetRecordReader` with the raw `sql` and a freshly built `@BranchId` parameter. The dest-branch method does the same with `passengerFlowSql` and `parameters`, and the passenger-flow method passes the bare SQL string. So the paging step is computed but never executed. The fix is to hand the converted `sqlTable` to `GetRecordReader` in all three places. The table already carries its parameters, or null in the passenger-flow case, so nothing needs to be rebuilt.

Judging by the test for the other paged call, `AutoPagerByTop` counts rows first and then reads the page with TOP queries. A test for `getBranchByAround` should queue a count of 25 and request page index 1 with size 10. It should then assert two logged queries, the second containing "SELECT TOP 10 KeyID FROM" and still ending with the `@BranchId=01` parameter.